When the efficiency plugin's reporting runs on Mono, shapes get a pixel size of zero. A freshly created bitmap there reports a resolution of 0 dpi. Shape sizes should come out the same as on Windows, where new bitmaps report 96 dpi, so rendered reports keep their proper dimensions.

The size calculation divides the PowerPoint shape width and height by 572.0 and multiplies by the bitmap's HorizontalResolution and VerticalResolution, then rounds to an int. On Windows a new bitmap carries 96 dpi, so this works. Under Mono a new bitmap reports 0 for both, which makes every computed dimension 0. Anything drawn at that size is probably empty or fails to build.

I fall back to 96 whenever a resolution is not greater than zero, and I check each axis separately so a bitmap with a real dpi is still honoured. I prefer this to always forcing 96, because it would throw away real resolution data, and to setting the resolution on the bitmap, because it would change the shared object for other callers. A short comment records why the fallback exists. Other places that read bitmap resolution may have the same problem and still need a look. A test should check that a bitmap with zero resolution gives the same size as one at 96 dpi, and that a non-zero resolution such as 144 is still used as is.